The task-list sync test checks that a held task becomes the active main task with its TID, gathered score and gather-mine state. It never checks which NPC the task belongs to. A mapping slip there would go unnoticed, and the task would point at the wrong or no NPC. The test should cover the NPC ID carrying over.

Today the test builds a UEGSS2CTaskList holding task 100 with two ores gathered and an unknown task 4242. It pushes the list in through Receive and checks the result of GetActiveMainTask: taskTID, GetCurrentScore, IsNeedGatherMine, and that 4242 is dropped. The held InfoTask never sets NPCID, so a default or zero value would pass whether or not the host copies it. I give the held task a real NPC ID, UENetDef.OBJPREFLAG_NPC | 9. A value with the NPC prefix flag set cannot be mistaken for an empty default. I then assert that main.NPCID equals that value.

I also switch the call from Receive to Feed, probably the helper the test base uses for server messages. I still need to confirm that it returns the same 0 status on success. No production code changes with this. The host's task-list handling probably already copies NPCID into ActiveTask, but that needs a look. If it doesn't, this test will fail and expose the gap.